Resizing or rotating images in MediaService leaks native bitmap memory. The downsized image and the pre-rotation bitmap are never released, so processing several large photos can exhaust memory and crash the app. Intermediate bitmaps should be freed once they are no longer needed.

In the resize path, `image.Downsize(width, true)` disposes the decoded original, but the returned `resImage` is held in a plain local and never disposed. Its native pixel buffer therefore lingers until the finalizer runs. That is unpredictable on mobile and easily outlasts a burst of photo work. A `using` declaration ties its lifetime to the enclosing block, which covers the MemoryStream encoding that follows. In the rotation path, `Bitmap.CreateBitmap(bitmap, 0, 0, width, height, matrix, true)` produces a new bitmap and leaves the source `bitmap` alive. Calling `Recycle()` right after frees the source at once.

One edge case still needs a look. Android may return the same instance from CreateBitmap when the matrix is identity, and recycling then would also kill `result`. I should probably check whether a no-op rotation can reach this code, and guard on reference equality if it can. Tests should confirm the rotated output is still valid and that the resized bytes come out unchanged.